The god-hand test in HintTests does two jobs. It checks the ask-popup flow, and it also checks stage 53's own puzzle solving. To do that it sets InGameManager.CurStage to 53, builds an S53_Popup_7 with fake tiles, and waits for the god-hand button to light up on its own. That couples the hint-menu test to one stage's internals. Stage-specific solving is already covered by the stage tests for 48–53.

The hint test should check only the generic behaviour. The god hand asks first, and Yes on the ask popup solves the open puzzle, which reports 0 and closes for a plain popup. The stage tests should reach the solve the same way a player does.

At present the test resets, sets CurStage to 53, and opens an S53_Popup_7 with two tile transforms. It runs 0.02s and asserts that m_GodHandOn is active. It then asks, says Yes, runs 1.4s and expects result 1 from the stage's success path. After that it repeats the flow with a plain UI_Popup_Base and expects 10 + 0. The first half exercises stage 53's GodHand, which duplicates what Stages46to55Tests should own. It also depends on timing and on the god-hand-on state turning on automatically for that stage.

I'll drop the stage 53 half and keep a single plain UI_Popup_Base as the open puzzle. The test checks the ask popup's title and text. It then asserts the callback has not fired, so the result is still -1 before Yes. After Set_Yes the result should be 0 immediately and m_GodHandOff should be active. After running 0.4s, the puzzle and the ask popup should both be inactive and Common.Shared.m_isPopupAni should be false. A comment will point readers to the stage tests for stages 48 to 53. Checking -1 before Yes pins down that the god hand asks first and does not solve anything until confirmed.

For that to hold, the stage tests' Solve helper must stop forcing m_GodHandOnFree active. Instead it should confirm through m_HintAskPopupController.Set_Yes. That in turn requires the shared InGameScene fixture to build a HintAskPopupController wired to a popup and its labels. This way the stage layouts are still verified end to end via the real ask path. The hint test stays independent of any stage number.